The configured-set data sync code no longer lines up with the shared schema and enum definitions it depends on. It still refers to the project GUID sync field, the record processing states, the search group operators and the directory line key by names that the shared definitions probably no longer use. As a result it likely does not build, or builds against the wrong members. I want it updated to use the current names without changing its behaviour. Project filtering, the "still processing" check, column visibility and the out-of-sync search must work exactly as before.

This class builds its queries from enum-backed names. The parent and delete field names, the UnableToSync summary query, the processing-row count and the out-of-sync search all filter on SwitchSyncCommonFields.Cairs_Project_GUID. Column visibility and the processing check branch on SyncRecordProcessingState.Live and InQueue. The out-of-sync search nests Search.Group objects built with SearchOperator.AnyAll and AllAny. The DNLYNX lookup uses Schema.DirectoryLine.Fields.Main_GUID. Each call does ToString on these members to get the SQL column name, or passes them as typed parameter values, so the member names are what matter.

The shared definitions seem to have settled on different names. The sync project field is probably SyncProjectGUID, the processing states probably include Complete and Waiting_Evaluation, the search operators are the bracketed [AND] and [OR], and the directory line key is plain GUID. Other callers are being moved the same way. The SwitchSync code now qualifies the DataSync schemas with Schema, and the security monitor and billed history code picks up new field names. So this file needs to follow along rather than stay on the old spellings.

I could add back the old names as aliases inside the enums, which would keep this file untouched. I would rather not. For the field enums, ToString yields the member name, and that name is also the column name. An alias would either produce the wrong column text or force two spellings of one column to coexist. The shared definitions should stay the single source, and the callers should use what they declare.

The renames have to map meaning, not just spelling, so each one needs checking. In the out-of-sync search, the comment describes two alternatives: Status IS NULL, and Status NOT LIKE '%EXCEPTION%'. Each alternative also excludes InSync, InProgress and NotInSwitch rows. So the outer searchGroup must combine with OR, and group1 and group2 must each combine with AND. That means AnyAll becomes [OR] and AllAny becomes [AND]. If I swap those, the query silently returns almost nothing, or almost everything.

Two other mappings need care. Live is the state whose rows hide the _CAIRS columns outside the not-in-switch view, so I need to confirm that Complete is the same value. The processing check counts rows still waiting, and I need to confirm that Waiting_Evaluation is the state formerly called InQueue and not some later stage. In the DNLYNX branch, the outer column becomes the directory line's GUID field. The subquery already selects a column literally named "GUID" from the number table, so nothing changes there. The UnableToSync query still builds its Record_State comparison from raw SQL text, and that text needs no change.

I still need a look at other users of these enums outside this file, since anything still on the old names fails the same way. A test should check the following. The generated SQL for the summary, the processing count and the out-of-sync search filters on the SyncProjectGUID column with a Guid parameter. The out-of-sync where-clause has the form (group1 AND …) OR (group2 AND …). The processing check returns true only when Waiting_Evaluation rows exist for the project. The _CAIRS columns are hidden for Complete rows, but not when the not-in-switch flag is set.